The store screen misbehaves in two ways. Holding Escape fires the back action on every frame it stays down, not just once. A drag whose touches report no elapsed time can leave the scroll velocity undefined, so the list ends up at an invalid position and the screen can show "NaN". Escape should go back once per press, and every drag should leave the list at a real spot.

In Update, Input.GetKey(KeyCode.Escape) is true on every frame the key is held, so StartCoroutine("GoBack") can be started several times in a row. I'll switch to GetKeyUp so it fires once, on release. That beats adding a guard flag around GoBack: the input check itself is what is wrong.

In the drag branch, scrollVelocity is computed as touchDeltaMove.deltaPosition.y / touchDeltaMove.deltaTime. When the touch reports a deltaTime of zero, that division gives infinity or NaN, and it probably spreads into the scroll position. Just below, the code already copies finger.deltaTime into d and replaces it with 1.0f under a condition, so I'll move the velocity calculation after that and divide by d. That reuses the existing fallback instead of adding a second one. I still need to check that the condition on d really covers a deltaTime of zero. The test should feed Began, Moved, Moved, Ended with a deltaPosition but no elapsed time, wait, and then assert that the screen still shows the store items and contains no "NaN".